In the wild exploration, the blessing option ("opt_bless") can be clicked before any hero box has been selected in the explore UI. The blessing is then lost or misapplied, because no hero is treated as chosen. The first hero of the party should be selected by default, so the blessing lands on them and their box shows as on.

The hero boxes in the exploration view are SuperTriggers collected into a trigger group via AddTrigger. Right now AddTrigger just sets the group and appends, so a freshly built group has no trigger on (OnIndex stays negative) until the player clicks one. Anything keyed on the selected hero, like opt_bless, then has no target. I'd rather fix this in the group than special-case the blessing: when a trigger is added while none is on, it turns on. The first hero added then becomes the default. Any caller that really wants nothing selected can set TurnOnByIndex = -1 afterwards, and I'll document that on AddTrigger. Other groups built through AddTrigger will also start with their first entry on, so those callers probably need a check.

The test should take the real route. Start a new game and finish mission_first, taking the stranger's map through the dialog options. Go back to the City and advance the day, then travel to mission_wild. Click opt_bless with no hero picked and assert that party[0]'s battleState is exactly state_blessed. heroBox[0]'s trigger should be IsOn, and the state should stay clean.